The drag-rotation handler's local for the horizontal drag turn is named differently from the X-axis naming used around it (delta.x, DragRotateSpeedX, MaxDragRotateSpeedX). The maintainer wants it named after the horizontal drag delta it comes from, so the handler reads consistently with those fields. Rotation, clamping and speed tracking must behave exactly as they do now.

In the drag handler, a local named dragAngle holds the absolute value of delta.x times DragRotateSpeedX. It is clamped to between zero and MaxDragRotateSpeedX times Time.deltaTime, used with _lastTouchSign to rotate RotationPivot around Vector3.up, and divided by the time since _lastTouchTime to get _lastRotateSpeed, which is clamped to 0..100. The drag input and its speed fields in that method are named after the X axis, so I am renaming the local to deltaX to match delta.x and the X-suffixed speed fields. I am not restructuring or inlining it, because the value is used in three places: the clamp, the rotate call and the speed calculation.

This is purely a rename. Every use inside the method has to change together: the clamp assignment, the Rotate argument and the _lastRotateSpeed division. The existing comments about the per-event cap and the divide-by-zero clamp stay true, and the NaN reset with ResetRotation is untouched. The local is declared inside the method, so nothing outside depends on it. Any test should only confirm that rotation amount, direction and the recorded speed are identical for the same drag input.